The ribbon menu has a "download updates" action, but clicking it in the main MDI window does nothing. Clicking it should start the separate updater program and hand it the FTP server, user name and password that were read at login. That way users can fetch updates without starting the updater by hand and typing the connection details again.

The MDI form wires each menu control event to a handler with AddHandler at setup, before it calls loadLogOutRibbon. Handlers such as ctlMenu_RemoveSelectedLink_Clicked do their work directly, here by writing links to a file. The menu's download-updates click has no handler, so the click goes nowhere. I will add one more AddHandler next to the others and a handler that calls Process.Start on the updater executable. It is found by bare name from the current folder, which is probably how Chart.exe is found too. The updater's Main expects one argument that it splits on a pipe, so I join gstrFtpServer, gstrFtpUserName and gstrFtpPassword with "|" and wrap the whole string in double quotes so spaces stay inside it.

Other pieces still need doing: the executable-name constant and the event on the menu control. I should also check that the button only shows after login. The FTP globals are probably empty before then, since the logged-out ribbon only shows items that need no session. A value that contains a pipe or a quote would split wrongly. A missing executable makes Process.Start throw. A test should check that the process starts with exactly that quoted, pipe-joined argument.